When the filter text of an existing data spy is edited by hand into something broken (for example "Name LIKE") and saved, the spy itself gets deleted, including the one just made default. A failed save should leave the existing spy and its child rows intact.

In btnSave_Click, once txtOutput.Text differs from the filter rebuilt in _Builder, the code immediately calls dtVS_DataSpy.DB_Remove and DB_RemoveByParentID for _DataSpyID. Only after that does it run the regex check on the text and the rest of the save path. So the record is removed before anything confirms the new text is usable. A malformed expression then probably gets rejected or fails, and the spy is already gone. I'm dropping that up-front removal. Any replacement of the old record should happen only after the new text is accepted. I still need to look at the later part of the method to make sure it handles that and does not leave duplicates.

The test should extend the existing default-spy scenario. After btnSetDefault, it posts "Name LIKE" in txtOutput with btnSave. It then asserts that the row for that DataSpyID is still in VS_DataSpy. The following grid check should still show "Nowak i Syn".